The game drops straight into the skirmish level at startup, with no loading screen. Before a match, players should see a loading screen with a tip, the load progress and a versus screen where the two sides' heroes face off. Errors logged during play should also be collectable so they can be shown to the player, not lost in the log.

Today Session only holds the game type and callbacks such as CollectRubyCallback. Nothing records which scene a loading screen should go on to load, whether it shows a tip, or what runs after the current level reloads. The startup now opens LoadingVersusScene first, so that scene needs a shared place to read its target from. I keep this state in Session as static fields. SceneToLoad defaults to GameLogic.SceneName, so the first load still ends in the skirmish level. ShowHints defaults to true. ScheduledLoadCurrentGameLevelAction stays null. LoadScene sets SceneToLoad, then loads either the loading screen or the scene itself, and calls onLoaded straight after Application.LoadLevel. That callback runs right away and does not wait for the async load that LoadingCommon drives, which callers should keep in mind.

To collect errors, a static constructor hooks Debug.logMessage and keeps only Error and Exception messages. It is probably attached only when Session is first touched, so earlier errors are missed. PrintErrors keeps a cursor so each error is printed once. It prints through Debug.Log, which should arrive as a plain log and so avoid feeding itself. A test should check that SceneToLoad defaults to the skirmish scene, that LoadScene with the loading screen opens LoadingVersus, and that PrintErrors never repeats an error.